The order entry pieces ask an order for its parameter list, its account group, how its SL/TP legs are given, and its settings as order parameters. The order class cannot answer these today, so those entries cannot read an order back. It should answer them from what it already holds.

The order already holds what the entries want. It has its legs in Legs and its account group in GroupName. CreateOrderParameters already builds a fresh Instruments2.OrderParameters describing the order as it will be placed. What it lacks are the accessors under the names the entries call: GetOrderList, GetOrderGroup, GetSettings, and a get/set pair for the SL/TP mode. So I add thin delegations rather than renaming the existing members. Renaming would break the callers that use Legs, GroupName and CreateOrderParameters directly. The SL/TP mode is the only new state. It is a nullable OrderEntry2.SltpMode, where null means the entry keeps its own mode. That matches what OrderParameters now carries.

There are some edge cases. GetOrderList hands back the same ArrayList, not a copy, so edits made through it reach the order. GetOrderGroup is null for a one-account order. GetSettings builds a new object on each call. CreateOrderParameters does not fill in the stored SL/TP mode, and I still need to check whether it should, given how OrderParameters sets that field. Tests should pin down that GetSettings reflects the current fields, that GetOrderList is Legs itself, and that the SL/TP mode round-trips, including null.